In darkeningV2Logic and several sibling trigger scripts, OnTriggerEnter keeps the collider's name in a local called `text`, which says nothing about what it holds. Rename it consistently so the trigger dispatch reads clearly, with no change in behaviour.

In darkeningV2Logic.OnTriggerEnter I read other.name into a local called `text`. I then compare it against "triggerExitBlockyPath", "triggerSymbol", "triggerShadow" and "triggerGrow", and return early when it is none of these. The name is generic enough that a reader has to look back to see that it is the name of the collider we entered. The fix is purely a rename to something that states its role, `triggerName`. I keep the comparisons, their order, the fade, Destroy and early-return paths, and the `!(… == "triggerGrow")` shape exactly as they are, so nothing about dispatch can shift.

The same pattern appears in darkeningLogic, factoryOrb and cubeWalkerLogic, so I'm applying the same name there to keep them consistent. cubeWalkerLogic also gets small cleanups of redundant casts and temporaries. Since this is a rename, there is no new behaviour to test. A quick play-through of each trigger is enough to confirm nothing regressed.